In the routine that builds the output path, reads "<name>.txt" and deletes it, stray "@" prefixes sit in front of plain variables such as fullDirPath and outputFile. They mislead readers into thinking a verbatim string or keyword escape is needed. They should be removed without changing behaviour.

The method builds outputFile with Path.Combine(@fullDirPath, inputFile.Name). It then reads and deletes @outputFile + ".txt". In C#, "@" on an identifier only escapes a name that would otherwise be a keyword. fullDirPath and outputFile are not keywords, so the prefix does nothing. It probably came from habit with verbatim string literals. It suggests backslash handling that isn't happening and invites copying elsewhere. I'll just drop the "@" in all three places. Wrapping the paths in real verbatim literals would change nothing, because the values come from FileInfo at runtime.

The same pattern exists in another method that reads "<image>.txt", so I'll clean that one the same way. While at it I'll fix the "Procdure" and "Resursive" typos in the directory walker. There are no edge cases because the compiled output is the same. A test would only need to confirm that the temporary .txt file is still read and then deleted.